The USB device-change notifier's hidden window is created on the caller's thread but its message loop runs on a separate listener thread. Its messages, timer and closing quit then land on the caller's thread, and closing it can end the caller's message loop. The notifier should live entirely on its own thread.

Right now the start method builds the Win32USBDeviceChangeNotifier on whatever thread calls it and then hands that form to Application.Run on the new deviceNotifierThread. A window belongs to the thread that creates it. So its messages, its timer and the quit message posted when it closes all go to the caller's thread. That can shut down the caller's own loop. It also means a second call re-creates the notifier even though the guard stops a second thread from starting.

I will move the construction inside the thread lambda, so the thread that owns the window also pumps it. I will also create it only inside the deviceNotifierThread == null branch, after setting the field to null. Callers probably use w32DevChngNotice right after start returns, so start needs to wait until the thread has assigned it. A short sleep loop does this, and it also stops waiting if the thread dies during construction, so a failing constructor cannot hang the caller. A test should check that the notifier's creating thread is the listener thread, and that closing it leaves the caller's Application loop running.